In the PDV sale screen, when a code in the form "...:N" refers to an item in the grid and N equals the number of items in the sale, the lookup crashes instead of being rejected. An item number outside the list should be ignored, not throw an out-of-range error during a sale.

There are two places that handle a grid reference where codBarra carries an item number after a colon. Both split off that number into numItem and guard it with `listaProd.Count >= numItem && numItem >= 0`, then index `bsPdv.VendaPdv.listaProd[numItem]`, in the second place by reading `.produto.bRecarga`. The index is zero-based, so when numItem equals Count the guard passes and the indexer reads one element past the end. That is the crash.

The fix is to make the upper bound strict, `Count > numItem`, in both places so the guard matches the valid index range 0..Count-1. I am keeping the existing `numItem >= 0` check and leaving what happens when the guard fails as it is. I don't think numItem is meant to be one-based. The non-negative lower bound and direct indexing both point to zero-based use, so I am not adding a −1 offset. A test should cover an empty list, numItem equal to Count (rejected), and numItem equal to Count−1 (resolved).